The winter mod's expanded biomes and scout tracks have no automated tests. Nothing checks that the caldera, the Gloom swamp and temple, and the VOID beach get winter materials, or that the citadel gets its snow, firs, lights, banners and frosted wildflowers. Nothing checks that a scout walking on snow leaves visible prints and that footstep sounds pick up the snowy surface without cloning the terrain material. I want regression tests for both features, enabled through the `ExpandedBiomes` and `ScoutTracks` flags alongside `SnowTerrain`, so later changes cannot quietly break them.

The existing `BiomeTests` class already has a pattern I can follow. `Begin` loads a level with a set of `WinterFeatures` flags, `R` resolves a renderer by hierarchy path, `Host.Find`/`Host.Count` look up spawned objects by name, and `Clean` tears everything down. The earlier tests only cover base snow terrain cases, such as the ground keeping the "Grid" mesh. No existing test turns on `ExpandedBiomes` or `ScoutTracks`, so both features can regress unnoticed. I am only adding tests here, with no changes to production code, so every expectation has to match what the features already do.

For the expanded biomes I load "Level_2" with `SnowTerrain | ExpandedBiomes`. I check representative objects rather than everything. The caldera rocks should use "snow.summit-rock". The swamp rock should be a "(Winter)" copy with `_TopColorAmount` at 1. The temple model should have a lighter 0.78 cover. The VOID beach rocks should get the petrified-stone winter variant. The temple wall `_Tint` should be the pale blue-white colour. I check names and shader properties instead of object identity, because winter materials are probably cloned per source and the names are the stable contract.

The willow needs extra care. Its frost moves 60% of the way toward a canopy colour, and the willow is alpha-blended. So I pin the alpha at 0.5, which guards against the frost overwriting transparency. I also pin the green channel at 0.16 to four decimals, since floating-point blending won't hit the value exactly. For the citadel decorations I check by name: that a snow cap exists on the battlements, then 8 spruces, 8 light strings, 3 banners, and at least one festoon. I leave the festoon count open-ended because it probably depends on geometry. The wildflowers are drawn through `SimpleDrawMesh` pools rather than a renderer, so I go through `drawPools[0].material`. There I check both the material name and the `_Shape` texture name.

For scout tracks I load "Level_0" with `SnowTerrain | ScoutTracks`. I put the local character at segment 2's reconnect spawn, and I hold a reference to the mesa terrain's shared material before doing anything. Driving real input would be flaky, so I move the transform directly. Each step is 4/60 units along a direction pitched 25° (`Euler(-25, 0, 0)`), so the scout follows the slope. I call `FootStepPlayer.PlayStep` every 15 frames and advance with `Engine.Step()` for 120 frames. Afterwards the "Scout tracks" renderer must be enabled. Its first submesh must have at least 36 indices, which is six quads at 6 indices each. I use a lower bound so the test tolerates prints that get merged or skipped at the edges.

The subtle case is the footstep surface lookup. I assert that `lastSurface` reads "snow.mesa-sand (Instance)", which shows footsteps see the winter material. I also assert that `terrain.sharedMaterial` is still the same object as before the walk. Reading `.material` on a renderer would silently create a per-renderer copy. That would break the shared snow material and any later changes to it. This is the regression that matters most to pin down.